Assigning a roulette bonus type through the bonusType property's protected setter never finishes: the setter assigns to bonusType itself, so it recurses until the stack overflows. Setting the bonus type should work and should be reflected when it is read back.

Right now the getter on bonusType computes its value from reward_type through GetBonusType, and the doc comment says reward_type is the source of truth. The protected setter, though, assigns to bonusType, so it calls itself again until the stack overflows. Any subclass or internal code that sets the bonus type crashes. Adding a backing field to hold the value is not the answer, because the getter never reads one and the stored value would drift away from reward_type. The consistent fix is for the setter to write reward_type, so the next read through GetBonusType gives back what was set.

For that I need the reverse of GetBonusType: StaminaRecover, Exp, Peco and Diamond each map to their ROULETTE_REWARD_* constant. Any other enum value maps to null, which is probably what GetBonusType treats as unknown; I still need to check how it handles a null reward_type. A test should set each of the four types and assert that reading bonusType returns the same value.